The member of TiposRetornoComunicacaoUsuario that callers compare against to mean the user confirmed a prompt is now spelled OK, not Ok. This file still uses the old name in three places: the item observation grid, the item observation text prompt, and the pre-bill observation prompt. Code that still uses the old spelling will not build against the enum. These checks need to use the new name and keep behaving exactly as before, so that confirming saves and cancelling does nothing.

In this file, three places compare the Resultado returned by CacheDados.ComunicacaoUsuario against TiposRetornoComunicacaoUsuario.Ok. The first is the ApresentarGridSelecao call for choosing an item, which returns early when the result is anything other than Ok. The second is the SolicitarEntradaDadoAlfanumerico prompt for the item observation, which accepts 0 to 50 characters. The third is the pre-bill observation prompt, which accepts 0 to 35 characters and writes to ObservacaoPreConta. The enum member is now OK, so every one of these references has to move to that name.

I am only renaming. The != and == comparisons stay as they are, so the early return on cancel and the save on confirm do not change. I am not adding an alias member called Ok to avoid touching callers. That would leave two names for one value, and the other callers in the business layer are probably being moved to OK as well. Some of them use the fully qualified Data.Interfaces.TiposRetornoComunicacaoUsuario form. Other files also still need a search for any leftover .Ok, for example in UI layers that build RetornoComunicacaoUsuario.

Nothing about runtime behaviour should change. A test that fakes ComunicacaoUsuario should cover both outcomes. When the prompt returns OK, the observation is stored on the item or on the sale. When it returns a cancel, the item is left untouched and the grid path exits without changes. The main proof is that the whole solution compiles.